The bear's death and super-mode behaviour has no test coverage, so regressions in how the bear dies or powers up would go unnoticed. The suite should pin down several things. Touching spikes kills the bear with a slowdown, blood and a delayed death message while it tips over. Only the first death counts, and being crushed between two walls squashes the bear. Super mode starts at the top of a jump and ends cleanly, restoring normal control. In super mode, projectiles wear down a pool of hit points instead of killing the bear outright.

The existing RudeBear tests cover movement, such as horizontal input flipping rightface and driving the body left. Nothing covers what happens when the bear dies or goes into super mode, even though both paths change a lot of shared state: Time.timeScale, inputallowed, particle emission, renderers and the camera's pan modifier. I want tests that fix the observable contract of those paths, so that later refactors of RudeBear, WallCrusher or Camerapan cannot quietly break them.

For spikes, I trigger an Enter on the "SU" collider. Right away I expect timeScale at 0.75, deadsies set, input locked and blood emission enabled. The death text should not appear immediately. It is held in a private field, displaytext, so I read it through reflection with a small helper rather than widen RudeBear's API just for a test. After 0.3 seconds it is still hidden. After a further 0.4 seconds it is shown and the blood system has actually emitted. The bear's z rotation should fall between 20 and 90 degrees, which shows it tipped over rather than staying upright.

The squish case is subtler because it interacts with "first death wins." I run the scenario twice. In the first pass a spinning laser is set up so the bear is already dead when the scene starts. In the second pass it is not, and deadsies is checked against that before anything else. In both passes I make two crushers, one with goright set, and press them against the bear from opposite normals with Stay collisions. Then I fire the spike trigger. If the bear was already dead, the later deaths must not apply their slowdown, so timeScale stays above 0.9. Otherwise the scale only needs to be above 0.7. After 0.2 seconds, the x scale should remain exactly 1 only in the already-dead pass, meaning the squish narrowing is suppressed when an earlier death counted. I end each pass with Exit collisions and EngineHost.Reset so the two passes don't leak into each other.

For super mode, I allow super input, tap A briefly and let 0.4 seconds pass so the bear reaches the apex. At that point drag should be 3, light1's startLifetime 0.5 and the pan mod 2. Input should be locked, light2 emitting and upward velocity above 10. The super sprite should be visible and the normal renderer hidden. Calling SaiyanOff must reverse all of that: input back, renderers swapped back, pan mod back to 1 and light1 emission off. I call SaiyanOff directly because that is the teardown entry point the rest of the code uses, and the test should assert it is complete on its own.

The projectile case uses a wall object renamed "Projectile" and tagged "Death". Five Enter collisions should be needed to kill the super bear, and the bear must still be alive before each one. After the fifth, deadsies is set and light1's startLifetime has drained to 0, to three decimal places. That ties the visual light directly to remaining hit points.

No production code changes here. I am only asserting the behaviour that exists, using the Begin, Press, Collider and Wall helpers the fixture already provides. I am less sure the laser's position and scale constant land it on the bear as intended, so I still need to check that against the level layout.